The second AgoraEventHandler's recovery and reconnection logic cannot compile against the real event receiver. It calls a rejoin-success notification and the start/stop share timer on the receiver, and those do not exist. Wire them through so that screen-share recovery actually drives the controller's timer and rejoin notification.

The receiver class in this file implements IAgoraEventReceiver. Today it forwards OnScreenShareStateChangedEvent to _screenShareController.ScreenShareStateChangedNotification, after logging through _screenShareLog. The second AgoraEventHandler, which handles DRM stops and reconnection, expects the receiver to also expose StartShareTimer and StopShareTimer, and it probably also expects a rejoin-success notification. On the controller, StartShareTimer is private, so nothing outside can start the health timer. The handler was its own internal class with its own constructor. I'm folding it into the public partial AgoraEventHandler and pointing its ScreenShareStateChangedNotification calls at OnScreenShareStateChangedEvent instead.

So I add ScreenShareReJoinSuccessNotification, StartShareTimer and StopShareTimer to the interface. I implement them here as thin pass-throughs to the controller, and I make the controller's StartShareTimer public. I keep the logic in the controller rather than duplicating timer state in the receiver. The controller already creates the timer once and only restarts it on a repeat call, so calling StartShareTimer twice stays harmless. I also drop the now-unused ObreNex.Interop and ObreNex.Notify usings. A test should confirm that each receiver method reaches the controller exactly once.